When this object is serialized with the full write option, the propAcl, sacl and supportedByDefault attributes are missing from the XML. A full write should contain every attribute, including these three, so the output is complete and can be round-tripped.

Right now propAcl, sacl and supportedByDefault are written only when option equals WriteXmlOption.AllConfig. Neighbouring attributes such as rn and status are gated by separate conditions, probably dirty bits. These three have no setter and no dirty bit, so their only route into the output is the option check. That check names the wrong mode, so a write with WriteXmlOption.All leaves them out. I am changing the three checks, and the comment above them, to test for WriteXmlOption.All. I considered widening each check to accept both modes. I decided against it because the comment says these belong only in a full write, and All is that mode.

The result is that an AllConfig write no longer includes these attributes. Any caller that passes AllConfig and relies on them still needs a look. A test should write with All and assert that propAcl, sacl and supportedByDefault are all present. It should also write with the other options and assert that those three are absent.